The result of fetching a prescriber's profile can be read but not built. Callers, and especially tests and mocks, cannot set the profile on a GetProfileResult, nor the reservation feature or communication channel specification inside it. Populating these objects should be possible without workarounds.

Right now GetProfileResult has a getter for the profile and an empty constructor, but nothing assigns the profile field. Its nested Profile class exposes getReservationFeature and probably a matching getter for communicationChannelSpecification, but again only readers. So outside code that wants a filled-in result has nothing to call except the empty constructors. I'll add plain virtual setters: setProfile on the outer class, and setReservationFeature and setCommunicationChannelSpecification on Profile. This follows the existing style of getX/setX pairs, like setSymmKey in the related result class. In that class I'm also adding the missing getters, so both types end up with symmetric accessors.

I'm avoiding constructor overloads so the default constructor, and anything that depends on it, keeps working. Passing null just stores null, since the fields carry no validation. A test should build a result through the setters and then read back the same profile, reservation feature and channel specification instances through the getters.